In FilterRange, the local that holds the range after it is divided by Sein.Wi is called range2. The name says nothing about what the value is. A reader can take it for a second, separate range setting instead of the same range converted to local-position units. That variable feeds every shape check in the switch, so its meaning needs to be plain from its name. The rename should leave filtering behaviour exactly as it is today for every Morph case. It is part of a wider cleanup that gives meaningful names to numbered or cryptic identifiers across the project.

The filtering method takes the position from info.CPos and computes range / Sein.Wi once, the scaling the Japanese comment calls automatically fetching the scaler. It stores the result in range2 and switches on morph. The circle cases compare a distance against range2 + t.R + info.R, measured from info.opp.Pos for OppCircle and from v for Circle. Forward, Vertical, Horizontal and Cross compare axis differences against range2 + t.R, and Forward also applies the y comparison XORed with info.Otherside. HRect and VRect use range2 on one axis and a fixed 1 + t.R or t.R + 1 bound on the other. If no case matches, the method returns null.

The only problem is the name. "range2" reads like a sibling of range, when it is range divided by the scaler. I'll rename it to scaledRange, which says what it holds. I considered inlining range / Sein.Wi at each use. That would repeat the division across eight branches and make the long lambdas harder to read, so keeping one named local is better. I'm also leaving the odd indentation on the Cross case and the null fallback alone. This is a pure rename, and touching anything else would mix in behaviour or style changes.

Every use sits inside this method, so the rename is contained. I need to catch every occurrence, including both operands of the Cross condition. The fixed 1 in HRect and VRect is not scaled and must stay untouched; it is not the same thing as scaledRange. The other renames in this cleanup, MainMethod2 to MainMethod, CalcABS to CalcWinner, SubWar to MovePulses, and the data0, v3 and my1/my2 locals, are independent of this file.

Since nothing should change in behaviour, a test should check that each Morph case returns the same set of targets as before. That means the same inclusions for a target just inside and just outside the scaled boundary, with the strict less-than comparisons kept. For Forward, the test should cover both values of info.Otherside. It should also pin down the null return for a morph value outside the switch. Beyond that, a successful compile is the main check that no reference to the old name is left.